In the lobby, pressing the back key while the options panel is open does not close it. The panel stays visible, which feels unresponsive and leaves players stuck until they tap a close control. The back key should dismiss the open options panel.

The field c617736bf2eb61d33311616b558d4a358 is a plain GameObject, apparently the one the back-key handling checks and closes. ShowOptionBG, however, builds the options panel into settingUI. The two never point at the same object, so when Escape is pressed the handler does not see the settings panel, which stays shown. I turn the field into a property that reads and writes settingUI. This follows the pattern already used for c696fa31210aa652bc75c3abf629db48f, which forwards to earthUIObject. The alternative is to copy the reference over in ShowOptionBG or in the back-key code, but that means keeping two references in sync. With the property there is one source of truth.

I still need to confirm that every assignment to the old field is meant for the options panel. Any write through the property now overwrites settingUI. A test should open the lobby, tap OptionButton, run a couple of frames, and press Escape. It then checks that the SettingUIControl is no longer active in the hierarchy.